The report generators in EvbeLio.Rpt.CL, and at least one in EvbeLio.Rpt.PP, call bdPeticion.CambiarEstado with enumPeticionEstado names that do not agree with each other. The "in progress" state is written as EnProceso. The "finished" state is written as Completada, Terminada, Completado or Finalizado, depending on the file. The error state is written as ConError. These names need to match the states the enumeration actually defines, so the project builds and every generator reports start, row progress, completion and errors the same way for a request.

In this generator, CambiarEstado is called in three situations. It runs once with "Iniciando..." when the object is set up. It runs on the first detail row and on every 500th row, using the iIdReg counter that the detail loop and the overtime loop share. It runs once more with "Archivo Terminado" after InsertarArchivoPlano. The start and progress calls pass enumPeticionEstado.EnProceso, and the final call passes enumPeticionEstado.Completada. The sibling generators use Terminada, Completado and Finalizado for that same final step, and one of them uses ConError in its catch block. Each file probably drifted on its own, and the shared enumeration's names are Proceso, Terminado and Error. So every call site has to use those names.

I keep the fix to renaming the references at each call site, and I leave the enumeration alone. I could add EnProceso, Completada and the other spellings as extra members or aliases. That would make several names for one state, and the stored status could end up depending on which spelling a file chose. That is the inconsistency I am trying to remove. If the enumeration's numeric values are persisted, each old name has to map to the same meaning under its new name. "In progress" and "finished" map across directly.

In this file the three in-progress calls become Proceso and the final call becomes Terminado. The row condition (iIdReg == 1 or a multiple of 500), the message texts and the position of the final call after InsertarArchivoPlano all stay as they are. The catch block here also needs a check for a ConError reference, and so do the remaining generators that are not yet touched. A build of the whole project is the first check. A test should then run one request through this generator and confirm three things: the status goes from Proceso with "Iniciando..." to Terminado with "Archivo Terminado", progress rows are recorded at row 1 and at every multiple of 500, and a forced failure leaves the request in Error.